When the ranked waiting screen opens, players who already confirmed the match in the qualifying lobby are not shown as ready in their seats. The waiting screen should show every confirmation made before it opened, in the same way it shows the ones that arrive after.

Right now QualifyingWaitingUI fills in the early-confirmed players by calling SetPlyerInfo(qualifyingUI.readyPlayerList) from its listener hook. The comment there assumes that hook runs after SetData has built the seats through CreatePlayerUI. The symptom suggests the opposite: UIBase probably registers listeners before SetData runs. If so, SetPlyerInfo has no seat objects to mark and the early confirmations are lost. I still need to confirm that ordering in UIBase.

I'll move the call into SetData, right after CreatePlayerUI, so the seats always exist when the list is applied, whatever order UIBase uses. I prefer this to moving the listener hook, because it ties the fill-in to the seat creation it depends on. If SetData runs again, it rebuilds the seats and reapplies the list. An empty readyPlayerList does nothing. OnAddListener keeps only the event subscriptions. The ranked-match test should have a player confirm before the waiting screen opens, and then check that their seat shows as ready.